TalkCondition does not build against the current enums. BloodData.Relation and GameDate.Koku have been renamed: Relation's "no relation" value is now Unknown, its closest-kin cutoff is GrandSon, and the first koku is First. The close-relative check and the morning/afternoon check need to compile again, with the same behaviour as before, so talk conditions keep gating conversations the same way.

chkYouNotNearBlood3 fails when BloodData.GetRelation returns something other than the "none" value and the relation sits at or before the grandparent/grandchild cutoff. It relies on Relation being ordered from closest to farthest. chkMorningAfternoon1 rejects night. In the evening it passes only when ValueKoku equals the first koku. The old names None, NearBlood2_Grand and Koku.Early no longer match the enums these checks use. Other files are moving to GameDate names in the same way, for example AreaData now reads GameDate.Hour. So the fix is to swap in Unknown, GrandSon and Koku.First, keeping the comparisons and ordering logic exactly as they are. I also update the comments so they name the same values.

I am not rewriting the ordering comparison as an explicit set of relations. That would change risk in a rename-only pass. The comment already warns that reordering the enum changes the result. I still need to confirm that GrandSon is really the last "near" value in the new Relation order. I also need to confirm that Unknown is the no-relation sentinel, and that it does not fall inside the blocked range in a way that matters. A test should cover three things. Parent, sibling and grandson are rejected. A cousin or an unrelated pair passes. In the evening, only the First koku passes.